The product-wise sales report's PRINT button does nothing. The printing routines exist but are empty, so the summary never reaches a printer. Staff need a paper copy of each period's figures: the report title, the period, a line per product and rate, total sales, and the cash, card and credit split. When the chosen period has no rows, they should be told "No data to print." rather than get a blank page.

Today the item sales report works out its grouping and the cash, card and credit labels correctly, and the existing test checks them. But PrintItemSalesSummary, like PrintReceipt and the other routines in modPrint, has an empty body, so clicking PRINT has no effect. I'll have the summary go to the default printer as one page, with no progress dialog, drawn from the Rep_ItemSales_* values the form fills. The receipt routines share the same empty bodies, so I'll fill them in the same way, using a shared draw callback. The screen itself probably still needs a guard for the empty case: with the from-date set past today the grid is empty, and the button should show "No data to print." instead of printing.

The test should go through the real print path, not a stub. It uses the Printed helper, which captures the PDF that the cups-pdf printer writes and reads it back as text. The test should check the title "PRODUCT WISE SALES REPORT", the period line in dd-MMM-yyyy form, the Rice line "5 x 10.00" with 50.00, TOTAL SALES 69.00 and CREDIT 30.00. Spacing may vary in the layout output, so these checks should match on patterns. The test should then move dtpFrom to tomorrow, confirm the grid has no rows, and assert that the dialog appears once with that exact text.